When an SR3D viewer task is opened on a device whose sensor type has no parameter group for that task, the sidebar still gets one entry: a group with no basic parameters. It should show no groups at all in that case. Other tasks and sensor types that do have the group should behave as before.

In two places, ParameterGroups is built directly from ParameterGroupModelsRepository.GetParameterList(TaskGroups[id], Device.Type) and wrapped in a one-element list. One is the default branch of the task switch; the other is the case that matches when TaskGroups contains the task. The repository probably hands back an empty model rather than null when a sensor type lacks that group. Its BasicParameters is then null, but the sidebar still receives a group and tries to render it. Because the code is duplicated, fixing only one spot would leave the other path broken.

I'll move the lookup into a private helper that takes the eTaskId. It returns an empty list when the group's BasicParameters is null, and otherwise a list holding that group. Both call sites will use it. Checking BasicParameters is preferable to adding a null check on the group itself, because that is the field that tells an empty group from a real one. A test should open a task on a device type with no such group and check that ParameterGroups is empty. It should also check that a supported type still gets exactly one group.